The new level distribution chart cannot label its frequency axis: the caption format expects the mapping's band averaging by name, and nothing provides it today. The caption should name the averaging the user picked, so readers know what the distribution represents.

The distribution graph builds its axis caption with String.Format from the ISO label of the mapping frequency, the band averaging and the A-weighting string, and it calls EASE.EASEAddress.bl() for the averaging part. EASEAddress has ApplicationIcon and the weighting helpers but no such member, so I need to add bl(). Settings.MappingAveraging holds the averaging as an index, not as a name, so something must turn that index into text.

I could cast the index to MappingAveraging and call ToString. That only works if the enum values match the settings order. Instead I will use a fixed array in settings order (Unweighted, OneThird, OneSixth, Broadband) built with nameof, so a renamed enum member breaks the build rather than the caption. MappingAveraging lives in EASE.Address, so that using must be added. An index outside the four entries throws, which is probably acceptable for a stored setting. A test should check each index 0 to 3 against the expected name.